The AISC360 equation classes still refer to the old equation-priority names, such as Important and MostImportant. They also import the nomenclature helpers through their old version-specific namespace paths. These classes need to build against the consolidated nomenclature location and the reduced set of priority levels. Equation reports should keep flagging these checks as high priority.

This file's equation writes its report line in both branches with EQuationPriority.Important and cites "p. 13-10". It pulls in its display names through a static import of AISCSpecifications.AISC360._2005.Equations.EquationNomenclatureAISC360. The nomenclature class now lives directly under AISCSpecifications, and the priority enum no longer uses the Important/MostImportant naming. So the old import path and the old enum member would both stop compiling. The unused AISCSpecifications.Properties import can go at the same time.

I map Important to High, and I map MostImportant in the 2016 truss equation to High as well. The page references, the format strings and the Result formatting stay as they are. The same edit has to go into each sibling equation class, including the alias in the truss file. A test should check that every equation still emits its description with High priority and the same reference text.